Over the remote-control HTTP endpoints, playlist and search results list tracks by name with the file extension cut off. Clients then cannot tell a .vkz from an .mp3. The phone-volume command also pushes the raw 0–100 number into the UI slider. Clients should get full file names, and the slider should match the applied volume.

At present the playlist endpoint builds each TrackData with its name run through Path.GetFileNameWithoutExtension, and the search endpoint does the same for each FileData. That drops the extension from the name the client sees. Only the path keeps it. A remote UI that shows the name or decides behaviour by file type loses that information. Tracks that differ only by extension also look identical. I'll pass item.Item1 through unchanged in both places. Whatever formatting is wanted can then be done on the client, rather than stripping text the client may need.

In the volume command handler, audioSourceBackground.SetVolume already gets Convert.ToInt32(command.value) / 100f. The slider audioPhoneSliderVolume gets the undivided integer. If the slider works on a 0–1 range, as the SetVolume call suggests, it is pinned at its maximum. So I'll divide the slider value by 100f as well. I should still check the slider's configured range. A test should post a volume of 50 and expect the slider and the source to both read 0.5. It should also expect the playlist and search names to keep the ".vkz" suffix.